The "get version" command only brings down the latest version of a drawing, so a user cannot go back to an earlier version they choose from the file's history. It should fetch the version the user picks and leave that copy open locally.

Today the job tests cover fetching the latest version, and the existing getVersion flow probably never asks which version the user wants. Picking from the history is the missing piece. In an automated run there is no one to click in a history dialog, so I need a non-interactive way to answer it. An environment variable, PDMP_HISTORY_VERSION, is probably the simplest hook the command can read in place of the dialog, and it keeps production behaviour unchanged when the variable is unset. The command code still needs a look to add that read and the history selection itself.

The test builds two versions of pick.dwg. Version one has Project "P1" and the checked-in version two has "P2". It opens the file, sets the variable to "1" and runs getVersion. It then checks that the local copy's Project property is "P1" and that mlLocalVersion is "1". The variable is cleared in a Finally block so a failure cannot leak into other tests.